Creating a new company relies on its fresh database already holding one company-master row, and it only overwrites some fields of that row. The template is meant to hold no company row. The new company should get exactly one master row with its own code, name, state and financial year, with the address, GSTIN and end-of-year fields blank, so that year-end and other screens read correct company details.

Right now, after the template is copied and `UpdateDB` runs on `DestDB`, the code issues an UPDATE on `tblCompanyMaster` with no WHERE clause. It sets CompanyCode, CompanyName, State and the two financial-year dates. That only works if the template ships exactly one row. With an empty template the UPDATE touches nothing, and the company has no master row at all. Even with a template row, Address, GSTIN, EOFCompany and EOFCompanyCode keep whatever the template held. So I am switching to an INSERT that writes all nine columns. Address and GSTIN get empty strings, EOFCompany gets 'False' and EOFCompanyCode gets ''. I keep the same parameters, so the registration in `tblCompany` through `oconnect` is unaffected.

The year-end path probably creates the next company through this routine and then records the old code. I still need to check that it updates EOFCompanyCode after this insert rather than expecting a template value. The test should pin exactly one master row after year end: the created company's name "YE STORES", the new code "YE_NEXT" and EOFCompanyCode "YE". It should also check that `GCompanyName` reflects that name.